The camera shake script keeps the camera's starting position in a field called m_yPositionOfCamera. That name suggests it holds only a Y coordinate, but it holds the full position. I want the field renamed so its meaning is clear to the next reader, with no change in behaviour.

In CameraShakeEffect, Start caches the transform and stores _transform.position in m_yPositionOfCamera. Update shakes the camera while the shake runs. Once it ends, the else branch puts the camera back at that stored position and destroys the component. The field is a full Vector3 captured once at start, so calling it a "y position" is misleading. Someone could easily think only the vertical axis gets restored. I'll call it m_startPosition, because that says when it was captured and what it holds. This matches the cleanup of vague names like test, abc and destroyTabHereGameObjectDestoy in the other scripts.

The field is private, so the only uses should be the declaration, the assignment in Start and the restore in the else branch. I'll still search the project to make sure nothing else uses the old name. There's nothing new to test. A quick manual check that the camera returns to exactly where it began after a shake confirms the behaviour is the same.